The masked date input in the calendar combo renders broken HTML for many date formats. When the culture's date pattern has several parts, such as a long date with day name, month name, day and year, the markup for one part gets mangled by the handling of the parts after it. The result is corrupted attributes and extra stray input segments in the page. Each day, month and year token in the format should render exactly once as its own intact input segment. Literal text in the pattern should appear unchanged, including any brace characters.

RenderMaskedInput takes the pattern from DateFormatString and runs twelve regex replacements over it: dddd, ddd, dd and d, then MMMM, MMM, MM and M, then yyyy, yyy, yy and y. Each match is replaced directly with the HTML from GetDatePartHtml, and the result is written to the HtmlTextWriter. The lookbehind in each pattern tries to skip characters escaped with a backslash or preceded by % or the same letter. Apart from that, every later pass treats the whole string as date-format text.

That is the cause. After the day tokens are replaced, the string holds real markup. GetDatePartHtml probably emits tags and attributes that contain the letters d, M and y, for example in attribute names, style text, or the token string itself passed as "dddd" or "MMMM". Later passes then match inside that markup. The single-d pass can hit characters in the HTML emitted for "dd", and the M and y passes can rewrite text in the day spans. Which formats break depends on what GetDatePartHtml writes, but the design is fragile regardless: the output of one step becomes the input of the next.

My fix keeps the markup out of the string until every token has been found. Each replacement inserts a numbered composite-format placeholder, {0} through {11}, in the same order as the existing replacements. At the end one String.Format call fills the placeholders with the twelve GetDatePartHtml results, using the same arguments as today. The placeholders contain only braces and digits, so no later d, M or y pass can match them. I keep the regexes and their order as they are, so the longest-token-first behavior and the escape handling stay the same. I considered a single regex with a MatchEvaluator, but that would change the matching rules in ways I would then have to re-verify. Inserting a unique marker and substituting after the scan is the smallest change that stops passes from interfering.

Using String.Format creates a new edge case: a date pattern containing literal { or } would now be read as format items and would throw or misrender. So the pattern has to have braces doubled before any placeholder goes in. Doing that first also means the placeholders I insert are the only single braces left. I also need to check the lookbehinds next to a placeholder. For example, after dd becomes {2}, the character before any following d is } rather than d, but the [^\\] branch already allows a match after any character other than a backslash, d included. That only matters for adjacent runs the longest-first order already consumes, so I believe the behavior is unchanged, but it deserves a test.

All twelve GetDatePartHtml calls now run every time, even for tokens the pattern does not use. I still need to confirm that GetDatePartHtml has no side effects, such as registering segment indices or script state, that would make calling it for unused parts wrong. If it does, the arguments would have to be built lazily.

Tests should cover a long pattern such as "dddd, MMMM dd, yyyy" and check that the output has exactly one intact segment per token with its correct part index and length. They should cover short patterns like "M/d/yy" and "d.M.yyyy", a pattern with backslash-escaped letters that must stay literal, and a pattern with literal braces that must appear unchanged. One more should check that no placeholder text such as "{3}" is left in the rendered HTML.